On Mono, every message box that has been answered stays attached to its owner, or to the main form when no owner is given. It is never released. At program exit, disposing the owner then lays the hidden message box out again after its fonts are already gone, and this causes trouble at shutdown. Answered message boxes should no longer remain owned forms of the bar or any other form.

The wrapper calls MessageBox.Show and then moves on to its handle bookkeeping under HandlesLock. Under Mono, the form that Show creates is closed but not disposed. It stays in its owner's OwnedForms, and the owner is the main form when none is passed. Later, when the bar is disposed at exit, Mono lays out that leftover form again using fonts that have already been disposed. I can't reach Mono's form object directly from the return value. So right after Show returns, I'll walk Application.OpenForms and their OwnedForms. I'll dispose those that are not Visible and whose type is nested in MessageBox (DeclaringType == typeof(MessageBox)). Matching on the declaring type avoids depending on a private type name, and the visibility check spares any message box still on screen, such as one from a nested call.

I'll take a snapshot with ToArray before disposing, because disposing changes the collections being enumerated. This needs System.Linq for Cast, SelectMany and Where. On .NET Framework nothing probably matches, so the cleanup should do nothing there. The test answers a box shown through MsgBoxA.MBox with OK. It then asserts that fmBar.oFmBar.OwnedForms holds no form named MessageBoxForm.